The auto-hide strip no longer builds against the panel manager as it stands. It calls the manager's hover-cancel, renderer and strip-layout members under names the manager no longer offers. Also, grouping auto-hidden panels into tabs seeds each new group with a stray placeholder entry alongside the real descriptors, so later group checks can misbehave. The strip should compile and group its tabs cleanly again, with behaviour otherwise unchanged.

The strip talks to the panel manager in four places. It cancels hover when a different panel is shown, it fetches the renderer for painting the background and each tab, and it asks for a strip re-layout on resize and font change. The calls still use CancelHover, Renderer (typed UIPanelRenderDefault) and CalculateAutoHideStripLayout. The floating window is already being moved to the manager's g() accessor for DrawFloatingBorder, so I am pointing this file at the same members: w(), g() returning JNSBY, and z(). The names are unclear, so I need to check that each one really does the same job before swapping it in. DrawPotion's renderer parameter has to take JNSBY too, or the paint path won't type-check. I am not adding a wrapper with the old names on the manager, because the sibling files already call the new members directly.

Separately, when a new PotionGroup starts, the code does pgrp.Add(0) before adding the group to descriptors. The grouping test then reads pgrp[0].Panel.ParentGroup, which assumes slot 0 holds a real descriptor, not an integer. Dropping that placeholder leaves the first real descriptor at index 0. I still need to confirm that descriptors do get appended to pgrp after creation, so it is never read while empty. A test should show panels sharing a ParentGroup in one group, panels from different groups in separate groups, and the strip painting and re-laying out after a resize or font change.